The Excel export no longer compiles because the task column enum has been renamed: it still refers to an outline-level column that is now called something else. The export should build again and keep grouping rows by each task's outline level in the spreadsheet.

In the export loop, after widening the column, the code reads each node's outline level with node.GetCell(Project.ActiveProject.GetCellPosition(Project.TaskColumns.OutlineLevel)). If the value is non-null and numeric, it sets EntireRow.OutlineLevel on the worksheet row. Project.TaskColumns is being renamed across the usercontrols and classes: ID becomes Id, Task_Name and TaskColumns_Name become Name, Notes becomes Note, and some earned-value members get spelled-out names while BAC, EAC, CPI and others keep theirs. OutlineLevel is probably now Outline, so this reference breaks the build.

The narrowest fix is to point the lookup at TaskColumns.Outline and leave the null and IsNumeric guard and the Convert.ToInt32 alone. I'm not adding an alias back to the enum. The other call sites are all moving to the new names, and an alias would keep two names for one column. I still need to check that Outline really holds the numeric outline level, and that GetCellPosition maps it to the same cell as before. If it doesn't, rows would quietly stop grouping. A test should export a nested project and check that each Excel row's OutlineLevel matches its task's depth.